The btp_IsAssignable entry point for ResourceHandler, like its counterparts on other wrapped types, has no exception handling. If resolving the handle throws, the exception escapes to the native caller. It should report the failure and return an error code, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0), checks whether the result is a ResourceHandler, and returns 1 or 0. Nothing wraps that call. Any exception raised while resolving the handle leaves through a boundary the native side cannot handle, and the doc comment on the method admits as much. I'll put the body in a try and add the same two catch clauses the other entry points seem to use. A PyInterruptContextException returns -1 without being reported, because the interrupt is presumably already pending on the Python side. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. The outdated doc comment goes.

The 1/0 results stay the same; -1 is a new third outcome, so callers need to treat it as an error rather than as false. The same fix belongs in every other generated btp_IsAssignable, for EpubRenderer, Device, CssOptions, the SVG data types and the rest. A test should pass an invalid handle and check that it returns -1 with the exception reported, and that a valid ResourceHandler handle still returns 1.